Every VLS salvo spawns a new practice cube instead of reusing the existing practice ship. Suppressing small decoy targets hides the ship named PracticeName. After that, the lookup that should find it fails, and a fresh target is created each time. The practice ship should survive decoy suppression so it can be found and reused, while drones and other "Practice" decoys stay hidden.

Right now SuppressSmallDecoyTargets calls GameObject.Find(PracticeName) and deactivates whatever it finds. It then loops over every SparkGunSightTarget and deactivates any whose name equals PracticeName or contains "Drone" or "Practice". GameObject.Find only returns active objects. The scale reference targets TestTargetCapital and TestTargetAquila are already skipped for exactly that reason. The practice ship is not skipped, so once it is hidden, EnsurePracticeShip no longer finds it by name and probably builds a new cube. That is the duplication.

I'll drop the upfront Find-and-hide entirely and add PracticeName to the early-continue alongside the two reference targets, updating the comment to say why. It has to go in the skip clause, not just come out of the deactivate condition. The name "PracticeName" itself may contain "Practice", and the case-insensitive substring check would still catch it. Other objects whose names contain "Drone" or "Practice" are still disabled. A test should run suppression twice and confirm that the practice ship stays active and that only one instance exists.